When a quote image is parsed with ParseImagenPresupuesto, each line item in the response has its name, quantity, unit and code, but the price the vision model reads is thrown away. Users need that unit price on every partida so they don't have to type it in by hand.

Right now the controller turns each JSON element from the vision model into an anonymous object with nombre, cantidad, unidad and codigo. Cantidad is read only when it is a JSON number and otherwise defaults to 1. A "precio" field, even when the model sends one, is never read, so it never reaches the response. The fix is to read precio the same way as cantidad, only when ValueKind is Number, and put it in the projected object. When it is missing or not a number, it should default to 0 rather than 1. I'm deliberately not using GetString for it, because the nearby comment notes that GetString on a non-string field throws, and the outer catch turns that into a 500.

In the tests, a fixed vision stub can return one item with precio 150.5. The test then checks that the first partida in the Ok result carries exactly 150.5m. Serialising the anonymous value to a JsonElement is how I read it back, because the type is anonymous. Whatever consumes these partidas on the frontend probably needs a look too, so it actually uses the price.